On the payment screens, some bank option icons (MoMo, ZaloPay, internet banking, ATM card, credit card, ACB IB, Visa/Master and Visa/Mastercard/JCB) should be shown at 0.6 scale but are not. We also need a "none" value in the enum that ends at UPDATE.

Which bank options get the smaller icon depends on the backend option ids: 1, 2, 5, 8, 12, 16, 23 and 25. I'd rather not spread those as bare numbers through the payment views. So I'll add a named enum in the shared Enums namespace. Each member is set explicitly to its backend id, so a cast from the option id compares directly. The ids must match exactly. Any id not in the set should keep its current scale, and the view code that applies the 0.6 factor still needs a look.

Separately, the enum that currently ends at UPDATE needs a NONE member to mean "no value". I'll add it last so the implicit numeric values of the existing members stay the same. NONE has no GPALangDescriptionAttributeHelper, so any code that reads descriptions from that enum probably needs checking for a missing attribute. A test should check that each of the eight ids resolves to 0.6 scale and that some other id does not. It should also check that UPDATE keeps its numeric value.